Several setters in the design session build their recorded change items from class names that no longer match the item classes the project declares. Examples are the autoregeneration, active-configuration, preview-state, colour, reflectivity, visibility, suppression, section-view and member-transform changes. Until every construction site uses the current class names, this file does not build, and undo/redo of these edits is unavailable. The fix should only change which class each setter constructs. Arguments, posted session messages and observation brackets should all stay exactly as they are.

Every setter in this part of the session follows one pattern. It builds a change item, passing this plus the values needed to apply and reverse the edit, and hands it to recordSessionChange. Most setters then post an LStringWithArguments message. Some calls sit inside an observationContext startObserving/stopObserving bracket and some do not. The items are named in a mix of styles, such as ImplementAutoregenerationOperation, changeMemberColorsOperation and transformMemberOperation. Those names are what no longer line up with the item classes the session actually declares.

The cause is a naming mismatch, not a logic error. The item classes probably carry different names now, and the companion files point the same way. Their call sites are moving to names like NewSectionViewItem, ModifySectionViewItem and DrawingSession.TableVerticalAlignmentChange, and their paired declarations, such as the aqc field, are appearing alongside. I need each constructor reference here to name the class as it is currently declared. Some of the target names are short and unclear in meaning: py, pz, and qa through qh for the autoregeneration, updated-configuration, active-configuration, preview-state, inclusion-flexibility, design colour, edge colour, reflectivity, hide-feature-colours and feature-colour items. Others are descriptive, such as MemberColorChange, OperationColorsChange, ServerVisibilityChange, SectionViewChange, SuppressionStateChange and TransformMemberChange. I still need to confirm that each one exists and has a constructor with the same parameter list and order.

I could put aliases or thin subclasses under the old names, or rename the declarations back. Aliases would leave two names for one type, and that invites drift. Renaming the declarations would fight the direction the rest of the project is already taking. Updating the call sites is the smallest change, and it is consistent with the neighbouring files, so that is what I'll do.

The main risk is changing behaviour by accident. I'll keep every argument list exactly as it is. That includes the long TransformMemberChange call, which passes retainSelection and rootDesign from locals computed earlier, and the operation-colour and reflectivity calls, which capture originalColor, originalEdgeColor and originalReflectivity before recording. The posted message keys stay untouched, including the same key appearing under more than one setter. The guard conditions stay as they are: the early return in the active-configuration path, and the null checks before the visibility and member-visibility records. The placement of startObserving and stopObserving also stays. Some recordings are bracketed and the updated-configuration one is not, and I won't touch that. The feature-colour setter still posts no message.

Beyond this file, I need to check whether any other code constructs these items under the old names, for example replay or serialization paths that map type names. If persisted change logs store type names, renaming could break loading older data, so that needs a look before I finish. The remaining methods in this class that are not touched here also need a look for leftover old names.

For verification, the first bar is that the project builds with no unresolved types. Beyond that, a test should drive each setter and assert several things. Exactly one item of the expected type is recorded, with the same captured values as before. The same message key is posted, or none for feature colours and the suppression and section-view setters. Undo restores the prior state, for example the previous section view, the previous preview index or the original operation colours. For the transform path, the test should pin down that the flags arrive in the item in the same positions as before, so a silent reordering would be caught.